The market-event and market-closing code in the main form no longer builds cleanly now that the shared LanneNex constants are meant to be usable by their bare names in this file. The short name `MarketStatus` becomes ambiguous or binds to the wrong type. That affects the recorded status history, the status image and the CLOSED status written back to grid rows.

Every market status in this code should clearly mean the exchange API's market status (OPEN, SUSPENDED, CLOSED and so on). Behaviour must stay exactly as it is: the same events recorded, the same missed-bet flags, and the same images and row updates.

This file records each market's status changes in `marketEvents` through `RegisterMarketEvent`. A status is appended only when the history is empty, or when it differs from the last entry and that last entry is not CLOSED. When a SUSPENDED or CLOSED status arrives, the market has no matched or settled bet, and it is outside its betting window (`TimeToPlaceOnMarket`), the market is flagged as having missed its bet. A repeated OPEN clears the `NO_BET_MARKET_SUSPENDED_EARLY` reason. Further down, the price handling marks finished markets as closed. It passes CLOSED to `OutputMarketStatusWithImages2`, sets `row1.Status` on the `BFMarket` row, calls `Utilities.CloseMarket` and registers a CLOSED event. All of this refers to the status type by the bare name `MarketStatus`.

I want the members of `LanneNex.Constants` available here without qualification, so I am adding a `using static` for it. That import probably brings in a second thing called `MarketStatus`, or at least makes the bare name unreliable, because the project already mixes more than one status-like type. The shared declarations show this: `MarketStatusImages` still keys on plain `MarketStatus`, while `marketEvents` is being retyped to hold `Api_ng_sample_code.TO.MarketStatus`. Once `marketEvents` holds the API enum, comparing its entries against a differently resolved `MarketStatus.CLOSED` would fail to compile or, worse, compare the wrong thing.

I could drop the static import and keep writing `LanneNex.Constants.X` everywhere, as the OPEN branch still does for `NO_BET_MARKET_SUSPENDED_EARLY`. That leaves the file's intent unclear and does nothing for the `marketEvents` retyping, which has to match here anyway. I could add a type alias, but other files in this change already spell out `Api_ng_sample_code.TO.MarketStatus` or `TO.MarketStatus` inline. So I am qualifying every status use in this file the same way: the `RegisterMarketEvent` parameter, the `OrderedDictionary` it creates, the CLOSED, SUSPENDED and OPEN comparisons, and the CLOSED values passed in the closing paths. The verbose form is deliberate, because it cannot be captured by any import.

Several other places have to agree on this type, and I still need to check each one. The parameter of `OutputMarketStatusWithImages2` must accept the API enum. `BFMarket.Status` must be that enum too, since I assign to it and other code compares it with `OPEN` and `ACTIVE`. `GetMarketStatus` is becoming a nullable of the API enum. `MarketStatusImages` still uses the unqualified name, so I need to confirm it resolves to the same type wherever the image helper reads it. `SettledBets` is becoming a list of `ClearedOrderSummary`. The lambda here already treats its `MarketId` as a string, stripping "1." and "2." before `Convert.ToInt32`, so that should still bind, but I will confirm the property name and type.

The edge cases are all in the ordering logic, and none of it should move. I am not changing the rule that nothing is recorded after CLOSED, so a late OPEN or SUSPENDED after a close still cannot reopen the history. Both closing paths register CLOSED with `isinrunning` false and must keep doing so. The `suspendedMarkets` check before the row update also stays untouched. This is a type-naming change only, with no condition reordered.

A test should drive `RegisterMarketEvent` with the sequence OPEN, SUSPENDED, OPEN, CLOSED, OPEN. It should check that the history holds the first four entries and ignores the final OPEN, and that a repeat of the last status adds nothing. It should check that SUSPENDED on a market with no matched or settled bets, outside its window, sets the missed-bet highlight, and that a later repeated OPEN clears it. Finally it should check that a closed market's row ends with `Status` equal to the API's CLOSED.